The business-layer code for supply groups, and for process types, stores and schemes alongside it, still refers to the persistence classes and constants through the old MMDAL namespace, as in MMDAL.Poco.SupplyGroup. Those classes now live under TalraVia, as in TalraVia.Poco and TalraVia.Constant. As long as the old qualified names stay, these modules do not line up with the data layer they depend on. The picklist, save and standard-field-assignment paths need to refer to the same entity types under their current namespace, and the supply-group behaviour must otherwise stay exactly as it is.

Right now the supply-group picklist method creates a List of MMDAL.Poco.SupplyGroup. It fills the list from genericNhibernateDAL.GetGenericCriteriaLoadFields with the fields "Id,Code,Name", FirstNumber and MaxResult, casts the result, and passes it to GenericConversionPocoListToPicklist. The save path converts the DTO with GenericConversionDToToPoco<MMDAL.Poco.SupplyGroup>. If the Id is new it takes the Id from the auto number, then calls StandardFieldAssiging with "SUPPLYGROUP". Each of these calls names the poco type by its full MMDAL path. Once the entities are under TalraVia, those names are probably the reason these modules stop matching the data layer.

I'm going to update each qualified reference in place to TalraVia.Poco.SupplyGroup. I'm keeping the full qualification rather than adding a using directive and writing a bare SupplyGroup. The bare name would probably collide with the enclosing Evrenia.MMBLL.SupplyGroup namespace, and keeping the full name makes the change a like-for-like swap. The call arguments, the field string, the "SUPPLYGROUP" key and the auto-number handling all stay the same. The detail-line numbering, which reserves one number for the header plus one per line, is not touched.

Other files need the same treatment. ProcessType and ProcessTypeDetail, and EventTypeConstant under TalraVia.Constant, change in the process module. Store changes in the store picklist and Get calls, and Scheme in its picklist, Get, conversion, standard-field and Save calls. Any MMDAL references still left elsewhere in the project need a look. A test should pin down that the supply-group picklist JSON still returns Id, Code and Name. It should also check that saving a new supply group still gets its header Id from the auto-number StartNumber.